The form's Dispose method crashes when called from the finalizer, because it disposes child forms even when disposing is false. Separately, the property-reading routine throws when the active Solid Edge document is not one of the handled types. Both should stop failing and exit cleanly.

Dispose(bool disposing) currently calls base.Dispose(disposing) and then always disposes frAvviso, frControlSave, frAnteprimaUndo and the others. When the finalizer runs with disposing false, those managed objects may already be finalized or may belong to another thread, so touching them is wrong. I'll return right after base.Dispose when disposing is false, so the managed members are released only on an explicit dispose. I'd rather not move that cleanup above the base call, because the existing order in the disposing path should stay as it is.

In the property routine, the switch on the document type assigns oPart only for the cases it knows about, igDraftDocument among them. Any other type leaves oPart null, and then casting ((dynamic)oPart).Properties throws. I'll return true early when oPart is null. That keeps the method's success convention, because an unsupported document just means there is nothing to process. Tests should run the routine with an unhandled document type and check that it returns true without throwing, and should cover finalizer-path disposal.